The job test for the "Jump Progress" gauges uses a test-only helper named GetComponentsInChildren. That name hides Unity's real method of the same name, which also searches the root and deeper descendants. Readers can easily misread what the test checks. The test should state plainly that it inspects the direct children.

Right now the test calls Obj("Jump Progress").GetComponentsInChildren() with no type argument. The call resolves to an extension in the static class GaugeLookup. That extension walks only the immediate child transforms of the object, takes JumpProgressScript from each one, and returns an array. Because it shares a name with Unity's GetComponentsInChildren<T>, which searches the whole hierarchy including the object itself, anyone reading the assertion that there are exactly 2 gauges could easily think it means something else. The class also sits at file scope, so it probably applies to every GameObject in this test assembly. It is used only here.

I'll inline the expression at the call site, keeping the Cast<Transform>().Select(...).ToArray() form so the behaviour stays the same, and delete GaugeLookup. Renaming the helper would also work, but for a single use the inline form is clearer. One thing carries over: a child without the script produces a null entry, so Assert.All would then throw on that entry. Before deleting the class, I still need to check that no other test in the project calls it.